In the loop-driving script, the field that accumulates how far the object has moved along the path is named as if it were a speed. A comment has to explain this. The name should say what the value holds, so readers don't confuse it with runningSpeed. The car script has the same kind of misleading name.

In DrivigInLoop, Update adds runningSpeed * Time.deltaTime to movingSpeed each frame while runningOnLoop is true and pauseRunning is false. It then uses that value to place and rotate the object with GetPointAtDistance and GetRotationAtDistance. So movingSpeed is really a distance along the path. The comment says as much, apologising for the name. In the else branch the value is reset to 0 and the object sits at the fixed `distance`. I'll rename the field to distanceTravelled, keep the useful part of the comment (it restarts at 0 when paused or off), and drop the apology. The behaviour is unchanged.

The field is private and not serialized, so renaming it loses no inspector data. The car script has the same problem: startingPoint holds the current spline position, not the start. It gets renamed to distanceAlongPath alongside this change. Other references to these names probably need a quick search. No new test is needed beyond checking that the loop and reset behave as before.